When a care worker saves miles and expenses for a shift while offline, the loading spinner turns on after the record has already been saved. It then stays on, covering the screen. Saving offline should finish cleanly and leave no indicator running.

In both offline branches of the save handler, the code builds an otherComments_Offline record and awaits dbOffline.AddMilesExpenses. Only after that does it set actIndicator2.IsRunning, actIndicator2.IsVisible and indicatorLayout.IsVisible to true. That order is backwards. The indicator appears after the work is already done, and nothing in these branches turns it off again. The user probably ends up with a spinner or overlay that never goes away. I'm taking those three assignments out of both branches rather than adding code to reset them afterwards. A local insert has nothing for the user to wait on, so showing the spinner there serves no purpose.

I still need to check the online path, and any finally or navigation code after these branches. If indicatorLayout is shown earlier in the handler, something must hide it on the offline path too. Otherwise the overlay can still get stuck. A test should save in offline mode for both the branch that reaches the first insert and the else branch. It should then confirm that actIndicator2 is not running and that indicatorLayout is hidden once the save completes.